When the product cache fails to load, for example because the database can't be reached, a company ID is duplicated, or a product group task throws, the initializing state is never cleared. Every caller that waits for initialization then polls forever, and the UI hangs instead of reporting an error. A failed load should end the wait for everyone. Waiting callers should get the existing "Datenbank konnte nicht geladen werden." error rather than blocking. Clearing the cache after a failed load should not crash on collections that were never created.

Right now the initialization routine sets _enabled to true and starts the timer. It then connects, fills _companies and runs four tasks that load the product groups in parallel. It merges their results into _products, disconnects, and only then sets _initializing to false. The comments already admit the weakness. Dictionary.Add throws on a duplicate company or product ID, and Task.WaitAll rethrows any task failure as an AggregateException. Either way the method leaves with _initializing still true. WaitIfInitializing loops while _initializing is set and calls DoEventsDuringInitialize on each pass, so every waiting caller spins with no end. The check after that loop tests _initializing, which by then can only be false, so the "Datenbank konnte nicht geladen werden." exception can never fire.

The root cause is that no failure path resets the flags. I want the whole body after the timer start inside a try. The catch sets _enabled to false and _initializing to false, then rethrows with a bare throw. Rethrowing keeps the original exception and stack trace for whoever started initialization. The waiting callers then see the loop end and need a way to tell success from failure. _enabled fits that role. It is true when a load ends normally and false after a failed one, so the check after the wait loop should test !_enabled. That also gives the existing error message a real purpose.

I considered a finally block that always clears _initializing, but that alone doesn't tell waiters the load failed. They would go on to use half-built dictionaries. A separate "failed" flag would work too, but it is redundant when disabling the cache already means "not usable". I keep the successful path in its current order, disconnect first and then clear _initializing, and update the comment to say that a failure now disables the cache and stops the polling.

One edge case is the connection itself. If Connect succeeds and something later throws, the catch does not call Disconnect. I'm leaving that as it is for now, but whether the database object tolerates being left connected still needs a look. Another is that a failure can happen before _products or even _companies is assigned. The clear method calls WaitIfInitializing and then clears both dictionaries under the lock, so after a failed first load they may be null. I'll switch those calls to null-conditional clears. I also need to see what WaitIfInitializing now does inside the clear method when the cache is disabled: after a failed load it will throw before reaching the clears. That depends on whether the clear method runs the wait when _enabled is false, so I should check how callers use it.

The rest of the class probably has other readers of _products and _companies that assume a successful load. They should already be guarded by WaitIfInitializing or _enabled, but I want to confirm nothing reads them directly after a failed initialization.

A test should make the company source return a duplicate ID, or make one product group task throw. It should then check three things: the initializing call rethrows the original exception (an AggregateException in the task case), a concurrent WaitIfInitializing caller exits and gets the "Datenbank konnte nicht geladen werden." exception instead of hanging, and the clear method either throws that same exception or does nothing, but never a NullReferenceException. A success-path test should confirm _enabled stays true and the waiters return normally.